Creating or updating a SubTaxMasterMAS record gives no clear feedback when the input is bad, for example when the name is blank. The service should check the record first and return a plain result or validation message to the caller, rather than a full DTO.

Today CreateSubTaxMasterMAS and UpdateSubTaxMasterMAS each declare resultSubTaxMasterMAS as a SubTaxMasterMASDTO, which suggests the manager returns the saved object. I am adding a rules class, SubTaxMasterMASRules, whose IsValid reports "Name is required" when Name is null or whitespace. The business layer probably runs that check and then returns a string, either the validation message or a status, instead of a DTO. So in both controller actions the local has to become a string to match whatever the manager now returns. The actions already return a string through strResult, so a string result is the natural fit, and it avoids serializing a full object that callers do not need.

The manager and data-layer signatures still need a look to confirm they return a string. Tests should cover a blank name, a whitespace-only name and a valid name on both create and update.